Every place that creates a GameObject from a prefab or loaded resource still wraps the Instantiate result in a redundant GameObject cast, either a C-style cast or an "as GameObject". This is noise in code that is otherwise clear. The wanted outcome is plain, cast-free instantiation across the player-loading and hub list views, with no change in behaviour.

In PlayerManager, the player-model loader and LoadFrontEndPlayer both obtain playerModelResource through Resources.Load<GameObject>, instantiate it, cast the result to GameObject, and then call GetComponent on it. Because the argument is already typed as GameObject, the generic Instantiate overload probably returns a GameObject as well, so the cast adds nothing and only makes the lines harder to read. The fix is to drop the cast and keep the GetComponent call chained as before. That is simpler than restructuring the code, for example by instantiating the component type directly, which would change the shape of these calls.

The same pattern appears in SquadView, MessagesView, MatchResultHistoryView and TransferMarketPlayersView, where m_entryViewPrefab is instantiated. Removing those casts only compiles if that field is typed as GameObject in their shared base or declaration, and that still needs a check. TransferMarketPlayersView uses "as GameObject" rather than a hard cast, but it then calls entryObj.GetComponent without a null check, so dropping it loses no null handling. A quick test should confirm that each list still fills with entries and that the front-end player still spawns with its component.